With assists on, a timed tutorial message never moves on when several game updates run per draw, as under a slow renderer, so the player is stuck on it. A timed step should go on once its reading time has passed, however often frames are drawn.

Today the timed branch in AssistManager pauses the message wait whenever _isMessageDrawn is false. Draw sets that flag and every update of a timed step clears it. So when three updates run per draw, two of them see the flag cleared and stop COUNTER_NAME_MESSAGE_WAIT. The next one sees no counter running and starts it again at the full duration. The wait probably never finishes. The doubled duration (words × _messageWaitPerWord × 2) also makes steps last longer than their word count suggests.

I will drop the drawn flag and pause only for the real reason the comment gives: a banner over the message, which HudManager.IsWaitingOnBanner reports. A banner still restarts the wait. I will also remove the doubling and keep the 1000 ms floor. The test should select challenge 0, 1 with assists on and run three updates per draw. It should check that the first message ("First you need a Wind Mill") still shows at 1392 ms of its 1500 ms wait, and that "Drop the Wind Mill" follows by 1600 ms.